Callers refer to position and flag values on MediaItem by names the enums do not define, so that code does not build. The enums should accept those names, each meaning the same value the callers intend. A few extra flag bits the callers set alongside a reservation also need distinct values that do not disturb existing ones.

Today the position enum only knows Before, None and After. The flags enum knows Normal, the two reservations (ReservedForImport and ReservedForRecording) and Deleted at 32768. Callers use other names, such as NotSet, AtEnd, Importing, Offline_Record, DeletedOrNotProvisioned, NeedAttributes and ForcePurge. I could rename every call site, but aliases are simpler. Each one points at the existing member, which keeps the current names canonical and the stored numbers unchanged. The one cost is that ToString on an aliased value may report either name, so nothing should rely on that text.

The genuinely new flags need their own bits. I give them 256, then 1024 through 16384, and 65536, skipping Deleted's 32768. I still need to confirm that the values of the two reservations do not overlap any of these.

A test should pin down three things. Each alias must equal its target. The new flags must be distinct single bits. Each must combine with Deleted and with either reservation without changing the value of those flags.